When a behaviour node waits for an fx type to end several times on an agent, it stops listening after the first end. The remaining ends are never counted, so the wait can stall. Every expected end should be counted, without counting past the expected total.

Right now `OnFxEnded` walks `_agentIdToEndedFxCount` and finds the first `EndedFxCount` whose `agentId` matches `fxModule.owner.id`. It increments `current`, unbinds `OnFxEnded` from `fxModule.fxEnded`, and breaks out. So when `total` is greater than one, the handler is gone after the first event and later ends are lost. It also ignores other matching entries further on, and it would keep incrementing an entry that has already reached `total`.

I'll increment every matching entry whose `current` is still below `total`, across all agents, without breaking early. I'll remember whether any of them still falls short after the increment, and unbind only when at least one entry matched and none is still pending. Entries are structs assigned back into the list by index, and the list is a reference, so the assignment back into the dictionary is unnecessary and I'll drop it. A test should fire the same fx with `total` at 2 and check that both ends are counted and the handler is unbound only after the second. It should also check that two entries waiting on the same owner both advance, and that a completed entry is never incremented past `total`.